The tables grid of a server kind cannot ask the bridge again for the open database's tables, so the list it shows cannot be refreshed. When a page of tables does load, only the grid's row list is filled. The screen's data never gets the table or its column names, so anything that reads the screen's table or columns sees nothing. A reload should be possible from the grid for the database that is open now. A loaded page should leave the screen holding the table and sensible column names.

Today `TablePageLoader` returns early on an error response. Otherwise it casts each entry of `bridgeResponse.SingleResponse.Rows` to a `JObject` and turns it into a dictionary by hand. It stores the result only in `Rows` and then calls `GridScreenController.SetDatabaseList`. `ScreenData` is never touched. Nothing in this class can start a new tables request, so the grid has no way to refresh itself.

I want the response to become a `TableData` through the caller's `Tasks` extension, which builds it from `bridgeResponse.Rows()`. That lets the dictionary conversion live in one place instead of repeating the `JObject` cast here. When `ScreenData` exists, it gets that table as `DataTable`. Its `ColumnNames` are taken from the first row's keys, but only when none are set yet, so names already chosen survive a reload. An empty result leaves the names null, which is still valid. `Rows` is then filled from the same table so the grid and the screen agree.

For the reload, I set `Delegate.Message` fresh with `Command.LoadTables` and `ProgSession.DatabaseName`. `Apply` now drops the message before it sends it, so each request needs its own message. The handler shows any error through `BridgeUtils.InterceptErrorMessage` before calling the loader, which ignores errors. I also keep a `tableData` field and expose the grid view's `Pager`, for the pager code that follows.

A test should pin down four things. A loaded page fills `DataTable` and derives column names from the first row. Existing column names are kept. An error response leaves `Rows` unchanged. The reload sends `LoadTables` for the session's database.